The capability-detection code for network adapters probes each optional WMI property by casting it into a throwaway local, and every one of those locals is called `foo`. The adapter display-name getter also keeps its letter prefixes in an array named `foo`. The name says nothing, so anyone reading the code has to work out that the value is discarded and only the success or failure of the read matters. I want these locals renamed so their purpose is obvious, with no change at all to which features are reported as supported or to the names produced.

Each `_supportsX` flag is set by a try block. The block reads a property from `baseObject`, casts it to the expected type (bool, UInt32, or one of the EFX_NetworkAdapter enums such as NumaNodeIdEnum, RssQueueCountEnum, RssAlgorithmEnum or RssProfileEnum) and stores the result in a local named `foo`. If the read succeeds, the flag is set. For MaxRssProcessors and the RSS base/max processor group and number properties, the flag comes from RunningNdis620OrLater or RunningNdis630OrLater instead. If a ManagementException is thrown, the catch handles it. Some blocks throw ManagementException on purpose after an earlier check, so that path is forced. The local itself is never read. It exists only so the cast runs.

The only problem is readability. `foo` hides the fact that this is a probe. The RSC block makes it worse: it assigns to `foo` twice, first from RSCIPv4 and then from RSCIPv6, which looks like the first value gets overwritten by mistake. It doesn't. The comment there says both properties must exist for RSC to count as supported. The naming is also wrong in a second place. The display-name getter indexes a string array `{ "D", "V", "F" }` by `(int)_GroupType` to build strings like "V3_7", and that array is also called `foo`.

I'm renaming the probe locals to `probe`. Every one of them is declared inside its own try block, so a single name can be reused with no scope conflicts, and it says what the variable is for. The array in the getter becomes `prefixes`, which matches the comment above it. I considered a larger cleanup: a helper that takes a property name and returns whether it can be read and cast. That would remove the repetition, but each block checks a different target type, and some have their own preconditions and NDIS-version gates. A generic helper would make the behaviour change more than this task wants. A discard (`_ =`) would also work, but a named local is more explicit in this older style of code, and it keeps the two-step RSC check easy to read.

The behaviour has to stay exactly the same. The cast expressions, including the enum casts, stay unchanged, so a property that holds a value of an unexpected type behaves the same as before, whatever that is. The RSC block still requires both reads to succeed before it sets `_supportsRsc`. The forced-throw branches and the version-gated assignments are untouched. In the getter, the index expression and the format string "{0}{1}_{2}" stay the same, so out-of-range `_GroupType` values behave as they do now.

Nothing outside these blocks depends on the local names, since they are method- and block-scoped. I should still search the file for any other leftover `foo` that this pass misses, and check that no other `probe` identifier would clash in the same scope. The compiler will catch any clash.

No new test is strictly needed for a rename. If there is coverage, it should confirm that a mocked management object without a given property leaves the matching `_supportsX` false. It should also check that RSC is reported only when both RSCIPv4 and RSCIPv6 are present. For the getter, a case like group type 1, group 3, adapter 7 should still produce "V3_7".